Several view models carry misspelled or unclear local and field names. In AllgemeinViewModel the busy flag for a data folder switch is spelled `_wechselLaeeuft`, with a doubled vowel. The local that holds the chosen design name is called `nenn`, which says nothing about what it holds. Similar slips sit in neighbouring view models. These names make the code harder to read and to search, and they invite copying the typo into new code. The names should be corrected and made to describe their contents. Behaviour must not change in any way.

The class keeps one boolean, `_wechselLaeeuft`, to guard a data folder switch. WechsleDatenordnerAsync returns at once if it is already set. Otherwise it sets the flag, notifies DatenordnerUebernehmenBefehl and DatenordnerLokalBefehl, and clears it again in the finally block. The CanExecute delegates of DatenordnerUebernehmenBefehl, DatenordnerLokalBefehl and DatenordnerLokalJaBefehl all read it. The name is a misspelling of "Laeuft", and that spelling already appears correctly in `_sucheLaeuft` right beside it. In the DunklesDesign setter, the local `nenn` holds either "Dunkel" or "Hell". It is passed to Erscheinungsbild.Anwenden and then stored in OberflaechenEinstellungen.Design. "nenn" reads like a truncated word and does not say it is a design name.

I plan to rename the field to `_wechselLaeuft` and the local to `design`, which matches the property it is assigned to. I considered more sweeping options. One is turning the flag into a property that raises change notifications itself. Another is folding the two MeldeAenderung calls into one helper. Both would alter structure and ordering, and the comment there deliberately notes that the flag is set before notifying. This task is only about naming, so I keep every statement and every comment in place. The order of operations in the setter also stays as it is: apply first, then load, set and save.

Because the field is private and the local is scoped to the setter, the edits stay inside this class. I still need to replace every occurrence consistently: the three CanExecute lambdas, the early return, the set in the body and the reset in finally. Missing one would not compile. I also need to check that `design` does not shadow anything in the setter. The other local there is `e`, so there is no clash. Probably nothing else refers to `_wechselLaeeuft` by reflection, but a project-wide search costs nothing. The same kind of cleanup belongs in the neighbouring view models, and I rename each name consistently throughout its scope. In SteuerUndSummenViewModel, `zustz` becomes `zusatz`. In PruefViewModel, `hinweisauf` becomes `andere`, and `untenW` becomes `unten` in both pattern matches on TabellenHoehe.

There are no edge cases that change behaviour. The pattern variables are scoped to each method, so renaming `untenW` to `unten` in two separate methods does not collide. Each use of the renamed variables must follow, including the comparisons `y < unten` and `y >= unten`, so the bounds stay exactly as they were.

Existing tests should keep passing unchanged, and that is the real check. If anything is added, it should pin down the guard. A second call to WechsleDatenordnerAsync while one is running must return without doing anything. The commands must report not executable during a switch and executable again afterwards, even when the switch throws. Toggling DunklesDesign should persist "Dunkel" or "Hell" as before.